Code across the viewer writes PersistedBookmark's timestamp, message and source id directly as fields. That leaves the bookmark no say over changes to its own state. Writes should go through the bookmark itself so every caller updates it the same way, including the timestamp-only search probes in the bookmark collection.

This file builds a throwaway PersistedBookmark as a probe for m_marks.BinarySearch in two places. One looks a bookmark up by timestamp ts. The other finds a starting point from startingTime before scanning forward or back. Both assign pb.timestamp directly. The comment notes that only the timestamp matters because PersistedBookmarkTimestampComparer reads nothing else. The bookmark's writes are probably moving behind set_timestamp, set_message and set_log_source_id. The import and rename code elsewhere already switches to them, so these two probes have to follow or they will likely stop compiling.

I keep the probes as they are rather than adding a search-by-timestamp overload, since the comparer still works the same way. I only swap the assignment for set_timestamp. The probe comment stays true. A test should check that lookup finds an exact timestamp, that a missing one still yields a negative index, and that forward and backward scans from a time between marks land on the correct neighbour.